Salon endpoints can currently be called from any signed-in session, even one whose shop is registered as a retail business. A retail shop should be refused (403 Forbidden) on salon routes such as the technicians listing. A shop whose business activity is salon should keep full access. This keeps each business type to its own features and stops retail shops from reading or changing salon data.

Right now a session is checked for identity, and the existing test confirms that a mismatched user gets 403 with "هوية المستخدم لا تطابق الجلسة.". Nothing appears to check the shop's business activity before a salon route runs, so a retail shop signed in normally can reach /api/salon/technicians. The shop type probably lives in type_report.business_activity. I want the salon route group to look that up and return Forbidden unless it is 'salon'. I'd rather apply one filter to the whole salon group than add per-controller checks, because a per-controller check is easy to forget on the next salon endpoint.

The lookup should read the current value on each request and not take it from the session at sign-in. A shop that changes activity then takes effect at once, and the test relies on that: it signs in once, updates type_report, then calls again with the same client. The seeded test database is probably retail by default, so the test expects 403 first and 200 after setting business_activity to 'salon'. How a missing or null activity row is handled still needs a look. Refusing it seems safest.